Several test classes each carry their own private helpers for reading back what the game saved to persistent storage. In DressingTests these are SavedFile and SavedUserData. Other classes have their own versions, some using JsonConvert and some using JsonTools. On top of that, one Dressing assertion checks the raw JSON text of the item save file for a substring, so it depends on field order and formatting. The saved-file checks should go through one common path, and the item check should assert on the deserialized item state, not on text, so that the tests stay consistent and less brittle.

DressingTests currently has two private static helpers. SavedFile joins Application.persistentDataPath with a file name. SavedUserData reads UserDataJson.json and deserializes it with Newtonsoft's JsonConvert into MyUserDataBasic. Three tests use SavedUserData: the back-button test that checks characterID, knifeLightID and equippingSkinIDs, the test that expects knifeLightID to be -1, and the reward test that checks the saved gold. The lottery test does something different. It reads PlayerGameItemData.json as raw text and checks that it contains "{\"itemID\":" + id + ",\"itemNumber\":1,". That only passes while the serializer writes itemID immediately before itemNumber with no whitespace, so a formatting change would break it even though the saved data is still correct.

The same helpers are duplicated across classes. VictoryTests has its own generic Saved<T>, ShopTests has SavedUser built on JsonTools, and StartupTests has a path property. Since the fixture is shared, a single GameFixture.Saved<T>(file) that reads from persistentDataPath is the obvious place for this. I'd rather have one generic reader than keep per-class wrappers, because every call site then names both the type and the file, and there is one deserializer in use instead of two. I'm not going as far as a typed property per file on the fixture. The set of saved files is small, and the generic call keeps the fixture independent of which tests care about which model.

For the item assertion I deserialize into PlayerGameItemStateDataBase and use Assert.Contains with a predicate on state: itemID equals won.ID and itemNumber is 1. This checks the same fact the substring tried to express, without depending on key order. One edge case worth keeping in mind is that state may contain an entry for the item whose number is not 1. Both the old and new checks accept any entry that matches, so the meaning stays the same. The item model still needs a check that itemID and itemNumber are public members readable from the test assembly, since ShopTests already reads them that way.

After the switch, DressingTests no longer needs System.IO or Newtonsoft.Json, and both helpers can be deleted. The other test classes get the same treatment in the same change. Once a single path is used, Saved must deserialize in a way that matches how the game wrote the file. It should probably stay consistent with whatever JsonTools does, so that these tests and ShopTests agree. To confirm this works, the existing Dressing tests should still pass, and the lottery test in particular should still fail if the won item is missing or has the wrong count.